The turbocharger performance view model's constructor passes its flags to the base view model under names like isUpdateConditionalIsDirty and callCreateOrInitialise, which do not match what the base constructor means. It should state plainly that the entity is new, pass the dirty-tracking flag through, and validate on property change, like its siblings.

Today VesPerformanceTurboChargerViewModel builds a fresh VesPerformanceTurboCharger and hands it to the base with isUpdateConditionalIsDirty: true, a positional isStartMarkingDirty, and callCreateOrInitialise: true. Those names say nothing about what the three slots actually control, and the sibling view models use assorted invented sets, some shared by several of them (isValidatable, createCollections, markAsPropertyChanged and so on). So the calls probably no longer line up with the base signature at all. The three slots appear to mean: is this a new entity, should dirty tracking start immediately, and should validation run on property change. I will use those base parameter names directly rather than adding an overload or translating the old names, because the intent is the same everywhere.

Because C# only allows a positional argument after a named one when the named one sits in its own position, isNew has to stay first so that isStartMarkingDirty can remain positional. The same rename has to be applied across the other view models. Ones that wrap an existing entity, such as EPermitSectionDetailViewModel, pass isNew: false. A test should construct the turbocharger view model and confirm three things: it is treated as new, its dirty state follows isStartMarkingDirty, and setting a property triggers validation.